The find-positions view model contract still stands apart from the other view model contracts, which are being moved onto the shared abstractions layer. It should build on that shared layer, and its members, including the context view model it carries, should be declarable outside this one file. The MEF export and import must keep working.

Today IFindPosInAccountsViewModel extends IViewModel, with only Tellevex.Kali.CommonUI.PAL in scope, and declares ContextViewModel as a get/set property directly. Other contracts, such as IAlertsCenterViewModel and INewsViewModel, now extend IViewModel from Tellevex.ActiveTrader.PlatformIndependent.Microsoft.Abstractions. AccountBrowserViewModel gets its IContextViewModel through the importing constructor and exposes it as a property. I want this contract to match that pattern. I'll add the Abstractions using, mark the interface partial and take ContextViewModel out of this declaration. The member can then be declared in another part of the interface, which probably lives next to the abstraction code. I prefer this to keeping the property here and duplicating it.

The risk is name resolution. With both namespaces imported, IViewModel could be ambiguous if both define it. One call site already casts explicitly to Abstractions.IViewModel, which hints at overlap, so I need to check that this compiles and binds to the intended type. I also have to confirm that ContextViewModel really is declared in another part of the interface. If it is not, consumers that read it through the interface will break. A test should show that the MEF export of the find-positions view model still resolves through this contract and that ContextViewModel can still be set and read through the interface.